Several classes carry XML doc comments and inline comments that only restate what the code plainly does, such as "write-only setter" or "does nothing when no handler is subscribed". They add noise without adding meaning. Remove these redundant comments so the code is easier to read, without changing any behaviour.

In BubblesManager, a few comments just repeat the code beside them. The summary on bubbleLayer says an Inspector value replaces the default, which is already true of any public serialized field. OnWasFinished has a note that it does nothing with no subscribers, and the null check says that directly. The single-argument SpawnNewBubble overload has a note that it passes false for adCached. SpawPoint is documented as a write-only setter for the spawn corner, which its set-only body already shows. None of these explain intent or a non-obvious constraint, so I am deleting them rather than rewording them.

This is a cleanup across several classes that repeat the same kind of comment. PointsManager, BubbleAd, MoreGamesXmlValue and ValvitixPromptXmlValue get the same treatment. I keep comments that carry real information. For example, in BubbleAd the summary noting that the assigned value is ignored stays, because a reader would not guess that. Only comments change, so nothing compiles differently and there is no behaviour to test. The check is that the project still builds. The odd names such as SpawPoint keep their current spelling, because renaming them would be a separate change.